After the camera touches a "PN" trigger, it stays locked to the fixed view forever. Touching a "P1" trigger later turns the orbit back on, but the fixed-view pinning keeps fighting it every frame. Touching P1 again should release the pin so the camera moves again.

In Spinning, Update rotates the camera around transform.position whenever p1 is true. Whenever pN is true, it forces cam's local euler angles to (14, 0, 0) and its local position to the fixed spot. OnTriggerEnter sets pN and clears p1 on PN, but on P1 it only sets p1. So once PN has been hit, pN never goes false again. After a later P1, both flags are on, and the pin overrides the RotateAround on every frame. The fix is to make P1 the mirror of PN by clearing pN when it sets p1. That way the two states are mutually exclusive.

Perspective and Perspective1 probably share the same trigger handling, so I'll apply the same change there. I'll also update the comments that say PN pins "once set" so they say "until the next P1". The FixedView test should touch PN, check the fixed pose, then touch P1 and wait. After that it should assert that the position is no longer (0, 6, -25).